Two editor and gameplay bugs need fixing. When a level block is tilted and the mirror flip (是否镜像翻转) is turned off again, the block loses its tilt instead of keeping it. And a section part on a circular path with a "once" loop type does not move again after its movement is reset. Both should behave predictably, and both need regression tests.

When the mirror flag changes, the common-data behaviour builds new Euler angles from transform.localRotation.x and .z. Those are quaternion components, small numbers between -1 and 1, not degrees, so a block tilted 30° around Z comes back almost level when it is unmirrored. The fix is to read localEulerAngles.x and .z and only replace the Y angle with 0 or 180. I don't want to compose an extra 180° rotation instead: setting Y directly keeps the old target-based toggle logic, and the fix stays small. In the existing mirror test I'll turn the flag off, run one frame, and assert that localEulerAngles is exactly (0, 0, 30). That also checks that reading the angles back out of a Y=180 rotation still gives X=0 and Z=30.

For the circle movement, a Once loop probably leaves a finished state that ResetMove does not clear, so the part stays put after a reset. I still need to check SectionMovement to see which field holds it. The new test parents a part one unit from a zero fixed point, runs a 360°/s Once circle for 1.5 seconds so it finishes, records the position, resets, runs 0.25 seconds, and asserts the position has changed.